With sound switched off, the rebuilt scenes still make noise. The player car's gear-shift source, the summary screen's coin-tick price labels and the splash screen all play. The real game keeps these quiet when the player mutes sound. The test scenes should do the same, so tests can check that muting really silences everything.

When the host builds the player car, it attaches a GearShift clip through Source but nothing else. The summary price labels get a CoinTick clip and a Source, and the splash also gets a Source. None of these objects carry IsPlay, which is probably the component the game relies on to switch an AudioSource on or off from the saved sound setting. So these sources play regardless of the setting. Among its checks, the existing test looks for no "Music plays" line after the garage scene, which misses them.

I'll add IsPlay to the car, to each price label and to the splash in its own builder. This mirrors what the game does. Silencing the sources directly in the host would hide whether the game logic actually works. The test should be stricter. After a restart with sound off, no "[sound]" line should appear from "[scene] Splash" onward. After a street race, the car's AudioSource (probably the one found as "Sparrow") should be disabled.